The GetHashCode overrides across the Ebx structs all compute the same FNV-style hash, but each is written differently. Some alias the prime in a local constant, some use odd accumulator names such as `__hash`, `hash__`, `n`, `w` or `RetValue`, and some declare several constants. In this file, two methods alias the prime as `p`. Reading and reviewing them is harder than it should be. I want every one written in a single consistent form, with no change to any hash value a struct produces.

In this file, two GetHashCode methods live inside unchecked blocks. The first folds twelve fields in order: TargetEntity through UseCameraPositionAsRaycastOrigin. The second folds BlackboardElementQuery and then BlackboardElement. Both start by declaring `const int p = FNV1Hash.Prime` on the same line as the accumulator, which is seeded from FNV1Hash.Init. Each step then multiplies by `p` and XORs in the next field's hash. That alias is the only thing separating these methods from the form I want everywhere. Elsewhere the accumulator names vary, there are constants like HashingBase and HashingMultiplier, and there is a `const int prime` packed onto one line. These differences carry no meaning and make readers stop and check whether anything else differs.

I will reference FNV1Hash.Prime directly at every step and keep `hash` as the accumulator. I considered going the other way and giving every method a local alias for the prime. That adds a declaration per method for no gain, and it invites the same naming drift that caused this. Using the shared constants directly keeps the real source of each value visible at the point of use. Because `p` is declared `const int`, FNV1Hash.Prime must already be an int compile-time constant. Substituting it yields the same multiplier and the same arithmetic. The hash values stay bit-for-bit identical. That matters because anything that stores or compares these hashes keeps working. The unchecked blocks stay in place, so the wrapping multiply and the comment about the offset constant still apply. The field order also stays, and order is significant to the result.

This is mechanical, but it spans many struct files. The other variants need the same treatment: renaming accumulators to `hash` and dropping local constant aliases. That includes the one-line `const int prime` case, where a stray trailing space may be left behind that I should tidy. I will not change which fields are hashed or how fields that may be null are handled. Further structs in the project probably carry other naming quirks and still need a pass to confirm the form is uniform.

A test should pin hash stability. For a fixed set of field values on a few of these structs, GetHashCode should return the same value as before this cleanup. Two instances with equal fields should hash equally. Swapping two field values should change the hash, which confirms the fold order is untouched.